In the auto-updater, three places work out whether the running process is 64-bit or 32-bit and then check an update's custom data for that platform tag. Each stores the tag in a local called `text`, which says nothing about what it holds. Anyone reading these brand and platform filters has to trace the ternary to learn that `text` means "x64" or "x86". I want the local in all three spots to have a descriptive name, so the filtering logic reads clearly. Behaviour must not change at all.

In three methods of the updater class, the code builds a string from `IntPtr.Size == 8`, choosing "x64" or "x86", and stores it in a local named `text`. It then checks `CustomData` (on `m_updateController.CurrentUpdate` in two places and on `selectedUpdate` in the third) with case-insensitive `IndexOf` for both `BRAND` and that string. If either is missing, the update is dropped, or in the third place it is reported with size 0. The logic is correct. The only problem is that `text` hides what the value is, which matters here because the comments stress that a 32-bit process must never install a 64-bit package.

I'm going to rename the local to `platform` in each of the three methods. The name matches the wording already used in the log messages ("brand or platform don't match"), so the code and the logs use the same term. I considered pulling the ternary into one shared static property or helper, since the same expression appears three times. That would add a new member and change the class's shape, though, and the request is only about readability. A local rename keeps the change small and plainly free of behaviour changes. I also considered merging the three matching conditions into a single helper. The second method checks `IsNullOrWhiteSpace` separately, with its own log message, while the third checks only for `null`, so merging them would subtly change behaviour. I'm leaving them as they are.

The edge cases stay exactly the same. The null and whitespace checks, the `StringComparison.OrdinalIgnoreCase` comparisons, the return values (`false` and `Task.FromResult(result: false)`), and the log strings all stay untouched. I need to rename every use of the local in each method. In the first and third methods it appears once in the declaration and once in the condition. In the second it is declared, then used only after the whitespace check. Since each `platform` is scoped to its own method, it can't collide with anything. I should still check that no field or parameter named `platform` exists in those scopes, so the local doesn't shadow something.

No other file needs to change. Existing tests of the update filter, if any, should pass unchanged. A useful test would pin down that an update whose custom data contains the brand but the wrong bitness tag is rejected, and that one containing both is accepted, under the current process's `IntPtr.Size`.